The preview of .3d162 files is only checked for a rectangular face, where the two segments run parallel. A file whose two segments meet at a single point, so the face is a triangle, has no check. The preview should still show the overall size and thickness for such a file, and a test should guard that against regressions.

The preview test feeds in-memory files to the preview and compares the text it shows. The existing .3d162 sample starts with "thick2" and has two segments, (0,0,0)–(0,50,0) and (100,0,0)–(100,50,0). That is expected to read "100 x 50 x 2". A triangular face is a plausible edge case: a size calculation that pairs segment endpoints, or assumes four distinct corners, could go wrong when two endpoints coincide. I want that pinned down. I should still check the .3d162 reader to confirm it takes the bounding box over all points and does not assume a quadrilateral.

I am adding a second sample next to the first, called triangle.3d162. Its second segment goes from (100,0,0) to (0,50,0), so both segments end at (0,50,0). I am adding a comment saying the single face is a triangle. The extent is still 100 in x and 50 in y, and the thickness is still 2. So the new InlineData case expects the same "100 x 50 x 2". Reusing the existing theory keeps the check identical to the other formats, and no production code needs to change for this.